The private helper on QrCodeSymbology that picks the smallest QR version able to hold the data is named GetOptimialVersion, which is misspelled. The typo makes it harder to search for and read. It should be spelled correctly everywhere it is used, and behaviour should stay exactly the same.

GetOptimialVersion takes the value, the error correction level and the encoding mode. It works out the value's length, counting bytes from GetBinaryBytes when the mode is Binary and characters otherwise. It then looks for a version whose data capacity fits, and its documentation says it throws InvalidOperationException when even version 40 would overflow. None of that needs to change. The only problem is the misspelling, so a plain rename to GetOptimalVersion is the whole fix. Adding a correctly spelled alias would leave the typo in place.

Although the method is private static, renaming the declaration is not enough by itself. The call in the other file that picks the version when this.Version is null also names it, so that call must be renamed too. I will search the project for any other reference to the old name. There is no behaviour to test. A successful build, with existing tests still passing, shows the rename is complete.